On machines whose regional settings use a comma as the decimal separator, the scale values read from the subscribe XML are misparsed. A value like "0.8" either fails to parse or produces the wrong scale. Scales should come out the same on every locale.

In the loop over the text entries, every index except 0 and 11 reads the first attribute of the matching child node, selected through brojkeZaTekstove[i]. It parses that attribute with float.Parse and applies the result as a uniform localScale through pomVelicina. The problem is that float.Parse without a format provider uses the current thread culture. Under a culture such as hr-HR or de-DE, "0.8" is probably rejected with a FormatException, or the dot is read as a group separator and the value comes out as 8. The XML is data written with a dot, so it has to be parsed culture-independently.

I'm passing CultureInfo.InvariantCulture to this one call. I'd rather not change the thread culture globally, because that would also alter how values are shown to the user. Any other float.Parse calls in the project probably need the same look.

A test should set the current culture to one that uses a comma separator and check that "0.8" yields a localScale of (0.8, 0.8, 0.8). Entries 0 and 11 should still keep their scale.